New players start with a hard-coded 100 gold, and the same literal is buried in the save-loading code. Tuning values like this are scattered as bare numbers across the game. The starting-gold default should live in the shared game-constants place, so balancing can happen in one spot.

When DataManager loads saved state, GOLD comes from ObscuredPrefs if the "GOLD" key exists. Otherwise it falls back to a literal 100. That number is a balance knob. It sits next to the other fallbacks (DidRateUs false, the upgrade counters 0) but is really a design value. Elsewhere in the project I'm already moving magic numbers into the Enums constants class: spawn Y bounds, grid edges, sorting layers, store item count, default shop cost, the store link. The starting gold should follow the same pattern, so I'll reference a DefaultGold constant there instead of the literal.

The constant has to keep the value 100, or new installs would start with a different balance. Existing players aren't affected because the HasKey branch still reads their saved value. I'll leave the zero defaults for the upgrades alone, since they are plain "not owned" states rather than tuning values. A test should pin down that a fresh prefs store yields 100 gold and that a stored value still wins.